The cash purchase in the garage is tested twice. The garage rule tests check it, and so does the job test that walks through buying car 1. The rule tests should hold only what no job already covers. Today the cash path, including the "not enough money" notice, sits in a rule test. That overlap makes the suite harder to maintain. The cash checks should live in the buying job, and the garage rule tests should keep only invitations and the page like.

GarageRuleTests has a cash test. It sets cash to one below car 1's price, taps btn_buy, and expects "NOT ENOUGH MONEY" with no UI_PopUpBox. It then tops the cash up, expects "ARE YOU SURE?" with cash untouched and the car not yet owned, and after btn_yes expects the price to be charged, the car to be owned and "CONGRATULATION" to show. The job test in JobTests already goes to the garage, taps right to car 1, buys it from 15000 and checks both the charge and ownership. The too-little notice, the "nothing charged before confirming" check and the "not yet owned before confirming" check are missing from it.

So I'll move the first two of those assertions into the job. It will set cash to car.price - 1, tap buy, and expect the notice with no popup. It will then set cash to 15000 and assert it is unchanged at the confirm prompt before tapping yes. After that the cash test in GarageRuleTests can go, and the class summary should say it covers the other ways than cash, pointing at Job20. I'm not certain the job ever checks the "CONGRATULATION" text, so I need to look at that before I count it as covered. ToCar stays, because the invitation and like tests still use it.